On the envelope/address printout, the recipient block (name, street address, postcode and city), the optional sender block and the "PRIORYTET" mark do not size themselves to their text. A long company name or address gets cut off, or the lines below don't make room for it. Users print real client data with very different lengths and font sizes, so every line must be printed in full. Each line should sit directly under the one above it, and the block should be as tall as its content. Other printouts that build labels the same way must not change.

This report builds its envelope content in code. A borderless panel holds three labels made by Helpers.Printing.CreateLabel: klient.Name, then klient.Adress, then Code plus City. Each label after the first is placed at the previous label's BottomF, and the panel's HeightF is set to kod.BottomF. The sender panel follows the same pattern with NadawcaNazwa, NadawcaAdres and NadawcaKodMiasto. It uses a smaller font, Math.Max(Rozmiar - 2, 8). When Priorytet is set, a bold 14 pt "PRIORYTET" label goes into Detail.Controls and gets a BeforePrint handler.

The stacking already depends on each label's bottom edge. So the layout is only as good as the height and width CreateLabel gives each label. Right now every call ends with "false, 0, 0" or "false, <previous>.BottomF, 0". I think the helper then gives a size that doesn't follow the text. A long name at a large Rozmiar gets clipped, and the next line is placed under a bottom edge that doesn't match what is printed.

I'd rather not work around this with fixed widths, word-wrap settings or manual measuring in this report. CreateLabel is the shared place where label geometry is decided. I plan to give it one more trailing boolean that lets a label fit its content. I'll pass true at all seven call sites here: the three recipient lines, the three sender lines and the priority label. The parameter needs a default that keeps today's behaviour. Then other reports that call CreateLabel compile and print as before. I still need to check those callers, and check whether the helper is used through positional arguments anywhere that could be thrown off.

Edge cases: NadawcaAdres and NadawcaKodMiasto can be null and are already turned into "" before the call. An empty string must still give a sensible, non-negative height, or the kod line would collapse onto the address line. The sender font has a floor of 8, so the smallest case still has to measure correctly. The priority label is changed by its BeforePrint handler. Whatever that handler does, probably positioning or showing the label, must still work once the label sizes itself, and it needs a look. Because panel.HeightF comes from kod.BottomF, a taller recipient block will make the panel taller. I need to make sure it still fits inside the envelope area at the largest Rozmiar users can pick.

A test should build the report with a name longer than the default label width. It should then check that the name label grows to hold the text, that the address label's top equals the name's BottomF, and that the panel height equals the last line's bottom. It should do the same for the sender block with empty address values. A second check should call CreateLabel without the new argument and confirm the geometry matches today's output.